The scheduler's data-source model reports whether import, data profiling and lookups-reimport tasks are scheduled. It compares each task's type against job type names that the rest of the scheduler no longer uses. The flags need to be checked against the job types the scheduler actually creates and validates, so the grid shows correctly which tasks each source has.

ImportTaskScheduled, DataProfilingTaskScheduled and LookupsReimportTaskScheduled each call ScheduledTasks.Any against a JobType member: TemplateCallImporter, DataProfiler and CalculateDynamicLookups. Elsewhere the scheduler now settles on ImportConnector, RefreshDataProfiling and RefreshLookupsByDatabaseId. The job validator, the database task validator and the command-line file generator all switch on those names. TaskTypes.PROFILING_TASK points at RefreshDataProfiling. So this model has to compare against the same members, or the flags will disagree with the tasks the scheduler actually creates. I keep the mapping by meaning: import goes to ImportConnector, profiling to RefreshDataProfiling, lookups to RefreshLookupsByDatabaseId. DataQualityTaskScheduled already uses JobType.DataQuality and stays as it is.

The bool? return type stays as well, even though the comment says these flags are never null. Changing it is a separate question. Other callers that still reference old JobType names probably need the same treatment, and I should look for them across the solution. A test should give the model one task of each type and assert that each flag becomes true only for its matching type and stays false for the others.